The fragments play their button-click sound by passing a bare `1` to the callback's `Click`. It is unclear which sound that number means, and it is easy to mistype. Every call should name the sound it wants, so the code reads clearly and stays consistent across all fragments.

In this fragment, both the disease icon's toggle and the cancel button call `mcallback.Click(1)`. The same literal appears across many other fragments: close, confirm, reject, join, collect, and tab-switch handlers. Nothing near the call says that `1` means the normal click sound. `Click` takes an int, so I'm keeping its signature and casting a named member, `Constants.Sound.Click_Normal`, to int at each call site. Changing the callback to take the enum would be cleaner, but it would ripple into the implementing activity and any other callers. That needs a look before I widen the change.

The key point is that `Click_Normal` must cast to exactly 1, or every button silently plays a different sound. I'll check the enum's value before anything else. No behaviour should change, so a test only needs to confirm that the cast equals 1 and that each handler still toggles, removes, or dismisses as before. I also need to catch every remaining `Click(1)` across the fragments.